When the configured update server URL includes a port other than 80, some of the HTTP service's requests go to port 80 anyway. The file size and existence checks, and probably the timestamp lookup, ignore the server's port, so those calls fail or hit the wrong server. Every request should honour the port in the server setting. The download calls should also release their web clients once they finish, so repeated update checks don't leak resources.

The helper that builds the request for the metadata calls parses `i_Settings.Server + "/" + i_RemoteFilename` into a Uri. It then wraps that in a UriBuilder and sets `uBuilder.Port = 80` unconditionally before creating the HttpWebRequest. Any port in the server string is silently overwritten. The test server's own comment says outright that the service sends its size, exists and timestamp requests to port 80. The fix is to drop the override and let the parsed Uri carry its own port. When no port is given, the http default is still 80, so existing configurations behave the same. I could instead copy the port from the settings conditionally, but the Uri already knows it, so that adds nothing. I'm keeping the UriBuilder as it is, since it is now harmless.

While I'm here, the WebClient instances are never disposed. The synchronous `DownloadFile` can simply use a using block. The async variants can't, because the client must live until the download ends. So I dispose it in a `DownloadFileCompleted` handler, subscribed after the caller's callback so that callback runs first. In the task-based version I dispose at the top of the completion lambda, before resolving the TaskCompletionSource. Elsewhere, the process waiter in WebUpdaterExtensions should dispose the process after `WaitForExit`.

The test needs a listener on a second port, 8080, that serves a file only that port has. Against that server, GetFileSize should return the file's real length and RemoteFileExist should return true. Before the fix, both would query port 80 and miss the file.